The bag-scan view model still refers to tracking error and activity values by names that the shared LorneLio enums, which the reconciliation data now carries, do not appear to use. Until it matches them, the error messages, the duplicate-scan prompt and the remove-or-move choice cannot be trusted to fire for the right errors. The view model should recognise every error those enums report: invalid barcode, bag not found, inactive bag, duplicate scans, zero weight, priority-cart mismatches, invalid activity, wrong airport, and bag-count or weight limits. It should show the same wording agents see today.

The view model reads BagReconciliation.LastTrackingActivityError and compares it with BagTrackingActivityError members in a long if/else chain, one branch per localised message. Its duplicate-handling properties use the same error comparisons. One of them also checks LastScannedBag.LastTrackingActivity against BagTrackingActivity. Every comparison uses the older member names: InvalidBarcode, BagNotFoundOnFlight, BagInactive, DuplicateActivity, DuplicateActivityAtSubLevel, WeightZero, BagContainerPriorityMismatchNon/Pri, Unsupported, BagNotForDestination, MaximumBagCount, MaximumWeight, and BagTrackingActivity.Loading.

The reconciliation DTO in TORVODEX.LorneLio.DTOs.BRS types LastTrackingActivityError from TORVODEX.LorneLio.Enums. The tracking tests already use BagTrackingActivity.Loaded. So the enums this file resolves probably use the newer names, and the old ones either don't build or point at the wrong members. I could add aliases to the enum, or map the new enum onto an older local one. But that keeps two vocabularies for the same errors. The simpler course is to use the shared names directly and leave the message strings exactly as they are, so agents see no wording change.

The rename is mostly one-to-one, but a few pairs need care. The two duplicate errors drive different behaviour. The old comment says a plain duplicate means the bag is already on this cart, which offers "Remove Bag from Cart", while a sub-level duplicate means another cart, which offers "Move Bag to Cart". I am mapping DuplicateActivity to BagAlreadyScannedAtLocation and DuplicateActivityAtSubLevel to BagAlreadyScannedForActivity. That has to stay consistent in all four places that test the pair: the message chain, the two duplicate checks, and the remove/move label. Otherwise the label flips.

The priority-cart errors are easy to invert. The error whose message says non-priority bags may not go onto a Priority cart becomes BagContainerPriority. The one about priority bags on a Non-Priority cart becomes BagContainerNonPriority. Unsupported becomes InvalidActivity, and BagNotForDestination becomes BagUnloadedAtWrongAirport. In the duplicate-on-loading check, the last tracking activity is now compared with BagTrackingActivity.Loaded. The closed-container branch sits between the edits and keeps its message; I should confirm its member name still exists too.

While editing the header, I am dropping the using directives for TORVODEX.BaggageReconciliation.ViewModels.Resources and TORVODEX.Shared.Constants. The resources import is being removed from sibling view-model files as well, so probably nothing here needs them any more. I should confirm no remaining reference in the file resolves through them. L(...) handles localisation, so the resource namespace looks unnecessary. Other consumers of these enum values elsewhere in the project still need a look for the same old names, since the rename only helps if every comparison agrees.

A test should pin the mapping down. For each error value, it should set LastTrackingActivityError and assert the exact message text, including the two priority-cart messages, which are the easiest to swap. For duplicates on Loading, it should check that a bag whose last activity is Loaded produces the "has already been loaded onto" message with the sub-location. It should also check that duplicates during unloading or delivery give an empty message. Finally, it should assert that BagAlreadyScannedAtLocation yields the remove label and BagAlreadyScannedForActivity yields the move label. Parameters is static, so these tests need the same non-parallel setup and ClearParameters calls the existing tests use.